The energy line's total keeps growing every time its data is rebuilt on the same page, so the displayed sum drifts further from the real figure. It should show only the energy of the current chains. The file also needs to build against `RalraRa.Globals` as a static class.

Right now `InitData` builds a fresh `processData` dictionary and removes the old callbacks before registering new ones, so a rebuild leaves no stale entries or duplicate observers. `totalEnergy` is different. Each chain adds its `powerMax` to it, but nothing in this class declares it or sets it back to zero, and the comment at the accumulation point admits repeated calls keep adding. The accumulator lives outside the rebuild's reset, so a second `InitData` roughly doubles the total. I'll give `EnergyLine` its own `totalEnergy` field and zero it next to the new `processData`, so both are rebuilt together. A local variable won't do, because the total probably has to outlive `InitData` for labelling; I still need to check what reads it. `CostLine` is getting declarations for its cumulated cost fields, which it already sets back to zero before accumulating.

I also have to turn the import into `using static RalraRa.Globals;`. `Globals` is referenced as a type elsewhere, so importing it as a namespace won't resolve. With no process chains the total should come out as 0. A test should run `InitData` twice on the same page and check that the total and the per-process labels are the same after both runs.